When a driver completes a customer blind audit on a NIPP backend and approves it, nothing reaches the store at the next synchronisation. The counted cylinders are lost to the back office. An approved NIPP audit should be uploaded as a transaction with the customer code and the scanned serials, as already happens for non-NIPP audits. This needs a test that covers scan counting, the duplicate-scan refusal and the quantity-mismatch confirmation.

In the approval path, the controller calls FinalizeCustomerBlindAudit with "Approved" and then ClearCurrentContextInfo. It never calls GenerateTransaction, and the comment in the "Validation" case says so outright. On NIPP the audit is therefore approved, but no transaction is queued. There is a second problem. Even if GenerateTransaction were called, it looks up the inventory through GetCustomerInventoriesForSync. NIPP audits are approved, not finalised, so that query probably does not return them. The inventory would come back null. I will add an await of GenerateTransaction right after FinalizeCustomerBlindAudit and before ClearCurrentContextInfo, because it relies on customerInventoryId still being set. Inside GenerateTransaction I will move the isNipp flag above the lookup so NIPP uses GetSyncCustomerInventoryData while the other path keeps its existing query. That avoids widening GetCustomerInventoriesForSync for every backend. I also need to update the comment in the validation case.

The test logs in with country_spinner set to 2, which should select the NIPP Intouch system. It enters customer C-10001 with a stack quantity of 3 and scans HA000101 twice, then HA000102. It checks the ProcessingNippAudit screen, the toast "This barcode has already been scanned.", a group count of 2, and the mismatch message "2 were counted but the expected quantity is 3." After approval and synchronisation, exactly one *_51_* transaction file must exist, containing the customer code and both serials.